The test fixture that deploys the site still grants the administrator (UR0001) web access itself, by setting ALLOWWEBACCESS before the tests run. That hides whether a freshly created database lets the administrator use the web site at all. The fixture should rely on the new database's own defaults for the administrator. It should add only the rows the tests genuinely need: a clerk user with a stored password, a cabinet holding one file, and the test hook. The tests then show what a real new install allows.

Today the fixture opens a connection after the site is deployed through scripts/website.sh. It runs a list of statements, and the first one sets ALLOWWEBACCESS = 1 on USERMASTER for UR0001. After that it inserts the clerk UR0002 with ALLOWWEBACCESS 1, the Contracts cabinet FD00000001 owned by UR0001, and the file FL00000001 containing "hello". Because of that first update, any test that signs in as the administrator passes even if a new database would leave the administrator locked out of the web.

The administrator's web access is meant to come from the database setup itself, in DEFAULTEFORMS.sql. So the fixture should stop granting it and let the tests exercise that default. I'll drop the UPDATE from the statement list and keep the inserts as they are. The clerk still needs its own ALLOWWEBACCESS = 1 because it is a row the fixture creates. The folder and file rows keep UR0001 as owner, which only requires that the administrator row exists in a new database. I'll also reword the class summary so it no longer lists web access for the administrator among the rows the fixture adds, and say where that access comes from instead.

I still need to confirm that DEFAULTEFORMS.sql really sets ALLOWWEBACCESS for UR0001 and that website.sh runs it when it creates the data. If it doesn't, the administrator tests will fail. That failure is the point: the administrator tests now pin down that a newly created database allows the administrator onto the web site.